Clicking 表格套打 in the 统一录入 split button does nothing today, because the ribbon dispatcher points it at a handler that doesn't exist. It should open the template-print window, and the help window on a Ctrl-click, like the other launchers.

The 功能对照表 dispatcher in ExcelToolboxRibbon.8.3.vb names 表格套打_Click for this item, but no partial of the ribbon class defines that handler. The button is wired to nothing. The template-print form, ToolboxForm18, is what it should show. I'll add a small partial-class file with 表格套打_Click handling 表格套打.Click, following the same pattern as the other launchers. When GetKeyState(17) is non-negative (Ctrl up), it shows a new ToolboxForm18 tagged with sender.Tag; otherwise it shows a MessageDialog with that tag. A separate file keeps it from scattering into unrelated partials.

Separately, now that ToolboxForm17 builds, I'm moving the 另存为DBF文件 handler, OpenPreviewFormFromSender, out of the file it was in and into the main ribbon file unchanged.

The test should find the item by Name among SplitButtonTwo's RibbonButtons and PerformClick it. It then asserts that exactly one more ToolboxForm18 is open, and closes that form.